The file-system provider can read a file in chunks but has no way to write chunks back. That means a file moved chunk by chunk cannot be rebuilt at its destination. Writing each chunk should put its bytes at that chunk's own position in the target file, creating the file if needed. Once every chunk is written, the copy should match the source byte for byte.

ReadChunk already walks a file in slices. It fills a ChunkData with StartOffset, EndOffset and FileData, and returns IsEOF. Nothing on the provider does the reverse, so a caller holding those slices has nowhere to send them. I'll add a write method next to ReadChunk that takes the target FileSystemItem and the chunk by ref, in the same style. It opens the item's Path with OpenOrCreate for writing, seeks to StartOffset and writes all of FileData. Seeking by offset, rather than appending, lets each slice land where ReadChunk took it from, and the order chunks arrive in does not matter. Truncating would wipe earlier chunks, so I avoid it. The stream is closed in a finally block. Any failure is rethrown as a ProviderException carrying an Error with ErrorCode.Unknown, matching how the provider reports errors elsewhere. The method returns true on success.

One open edge: OpenOrCreate never shrinks an existing longer file. I'll note that and leave it for the caller. A test should read a file that is not a multiple of the chunk size, write every chunk to a fresh path, and check the copy equals the source byte for byte. It should also check that a failure, such as a bad path, surfaces as a ProviderException.